Two task queries give wrong results. The view-conflict check for persistent tasks counts tasks in any status, so finished or otherwise inactive persistent tasks on the same view still look like they clash with a new schedule. Separately, the task-type lookup returns a NULL view mapping for any task that has no TriggerData row, even when the task is mapped to a view. Both should reflect the real task state.

The persistent-conflict query joins TaskViewMapping, TasksTimeline and ViewTree. It keeps rows whose schedule_time falls between @currentTime and @endTime on @viewId, with isPersistent = 1, excluding @taskId. Nothing filters on status, so any persistent task with a timeline entry in that window counts as a conflict, including ones that are probably done or cancelled. I'll restrict T.status_id to 0, 1 and 4, which I take to be the active states. That mapping is an inference, and I need to check it against the status enum before relying on it.

In GetTaskType, TaskViewMapping is left-joined on TD.task_id. When the TriggerData left join finds no row, TD.task_id is NULL, so the view join can never match. I'll join on T.task_id instead, so the mapping id comes back whenever one exists. Having several trigger or view rows still fans out into multiple rows, and callers probably already handle that. The summary comment describes the old NULL behavior, so it has to be updated too. Tests should cover three cases: a persistent task in an excluded status inside the window is not reported as a conflict, an included-status task still is, and a task with a view mapping but no TriggerData gets a non-null task_view_mapping_id back.